On machines where the comma is the thousands separator (English locales, for example), typing "1.5" or "1,5" into this numeric text box comes back as 15. Both "." and "," should be read as the decimal separator, whatever the user's regional settings are.

GetValue tries two parses. First it turns every "." into ",", then it turns every "," into ".". Both use the float.TryParse overload that takes no style, so it uses NumberStyles.Float together with AllowThousands under the current culture. Under de-DE the first attempt works. Under en-US, "1.5" becomes "1,5", and AllowThousands reads that as 15. The first attempt succeeds, so the correct second attempt never runs. I call the overload that takes a style and a format provider. I pass NumberStyles.Float on its own, which excludes AllowThousands, and NumberFormatInfo.CurrentInfo, which keeps the current culture. In en-US the comma form now fails and parsing falls through to the dot form. De-DE behaviour is unchanged.

Some things are knowingly given up. Grouped input such as "1,000" in en-US is no longer read as 1000. It parses as 1, which fits a control that treats both characters as the decimal mark. Float still allows surrounding whitespace, a leading sign and an exponent. A test should set en-US and de-DE in turn and check that "1.5" and "1,5" both give 1.5. It should also check that non-numeric text still reaches the fallback below, which probably returns defaultValue.